In the boss's cursor-placement method, the local that holds the chosen screen X coordinate is called `chance`. The name reads like a probability, so anyone skimming the method has to trace it to see that it is a horizontal position. It should be renamed to say what it is, with the behaviour left exactly as it is.

The method builds a band from Position.X minus 50 to Position.X plus 50. When `first` is set, it starts from the player's X. If that X falls inside the band, it draws 533 plus Rand.Next(370) repeatedly until the result lands outside the band, then returns it. When `first` is not set, it always draws at random, with the same retry loop. The variable is only ever an X coordinate returned to the caller, never a probability, so `chance` misleads. I'll call it `cursorX`, since the existing comment already talks about keeping the cursor visibly on screen.

This is a pure rename. The bounds, the inclusive comparisons, the constants and the random calls all stay untouched. I'm not folding the duplicated retry loops into one, because that would be a behaviour-adjacent edit and is outside the scope of this cleanup. The same kind of cleanup fits the vague locals in the bot collision handlers. There, `done` and `val` become `collides` or `acquired`, and `num` becomes `hitCount`. A test only needs to pin down that the returned X still lies outside the band and in the same range as before.